Deserializing an EnvioCFEEE envelope from XML into an existing instance reports a Caratula or CFE_Adenda that was absent from the XML as an empty object instead of null. Absent parts should stay null, so callers can tell a missing part from an empty one.

The from-XML path builds a separate deserialized instance and then copies Caratula and Cfe_adenda onto this object through the gxTpr_ properties. That is where absence gets lost. In these SDTs the getter probably creates an empty object when the field is null, and the setter probably clears the _N null flag. A related class already documents this behaviour for its getters. So a missing part comes back populated and flagged as present.

Adding null checks around the property calls would not help, because the getter has already created the object by then. Instead I copy the backing fields gxTv_Sdtcfe_dgi_gub_uyEnvioCFEEE_Caratula and _Cfe_adenda together with their _N flags. Version is a plain value, so it stays on its property. Context and the calling assembly stay untouched. The sibling SDTs need the same treatment. A test should deserialize XML without Caratula and without Adenda and check that both fields remain null and flagged null. It should also check that XML with both parts still round-trips.